The equipment and item table loaders are private instance coroutines with their own names and their own path field. Other data loaders are public static coroutines with consistent names and shared file-name constants. These two should match that style so the download sequence can run them like the others.

Right now LoadEquips and LoadItems are private instance IEnumerators on the partial GData class. LoadItems reads its asset from LOAD_ITEMTABLEPATH and then clears GData.mItemDic and rebuilds it. The other loaders across the partial class are being renamed to a plain Load…Data style. They are public static, and some take their path from GConst while others still pass literal paths. These two are the odd ones out: a caller needs a GData instance to start them, and the item path lives in a separate field. I'll make both public static, rename them to fit the pattern, and point the item load at the shared item-data file constant. I'll also drop the SimpleJson using, which looks unused.

Going static means the bodies must not touch instance state. They already qualify the dictionary as GData.mItemDic, but I still need to check the rest of each body. Every caller of the old names has to move to the new static names. LOAD_ITEMTABLEPATH may then have no users left. The key check is that the new constant names the same asset the old field did, or the item table silently loads empty or wrong. A test should run both loaders without an instance and confirm the item dictionary is filled from the same file.